When the mobile app closes the till with no password typed, the result has to be settled. The close must be refused with "Senha incorreta." and the till must stay open. A blank password must never close a cashier's till. This case needs a test of its own.

FinanceiroCaixaWsBLL.fecharCaixa takes a FecharCaixaDroidInputModel that carries Senha and Dinheiro. The nearby tests already cover closing from the app, and one ends with hasCaixaMovAbertoByUsuario returning false. No test covers a model whose Senha is null. The app can send that when the field is left empty. Depending on how the password check treats null, it might throw something other than the expected message, or it might even let the close through. I have not confirmed which, so the check still needs a look. The contract I want is a plain Exception with "Senha incorreta.", the same message a wrong password gives.

I'll write a test that builds a GourmetLoja so a till is open for Login.get.User. It calls fecharCaixa with Senha null and Dinheiro 50.00. It asserts the exception type and exact message, then asserts the till is still open. If the current check does not give that result, the null case must be handled before any closing work happens. An empty string may deserve the same treatment.